The shop's calendar page no longer matches the warning popup it opens before closing days or resetting them to the typical week. The popup should ask for an explicit OK or Cancel, and cancelling should abort the operation. The page also needs to keep its day-type colours and the selected-day colour, taken from the theme when the page is built, so they can be reused when days are repainted.

Today both the reset path and the close path build the warning with `PopupWarning("", deleteSchedulazioni: true)`. The reset path runs when a selected day falls on a weekly rest day (missing from `SettimanaTipica` or not `Aperto`). The close path runs after the yes/no confirmation. Each then only proceeds if the returned `WarningResult` is non-null and `Ok`. What these calls need from the popup is a visible cancel button, because Cancel aborts the reset or close. I will pass `buttonAnnullaVisible: true` at both sites so the intent is spelled out. The null-or-not-Ok check stays exactly as it is, so dismissing the popup still aborts. I should still check `PopupWarning`'s constructor to confirm that parameter exists and that no other caller relies on the old name.

For colours, the page already has `LegendaGiorno` keyed by `TipoGiorno`, and its constructor comment says colours are fixed by the theme at construction time. I will add a matching `ColoreGiorno` dictionary and a `coloreGiornoSelezionato` field. Day cells can then be painted and restored from stored values instead of recomputed literals. The open question is every `TipoGiorno`, including `TipicoChiuso`, getting an entry. A test should pin down that Cancel or dismiss leaves the days unchanged on both paths, and that deselecting a day restores its type colour.